Updating a single field on an achievement by name and string value fails when the value is empty. The nullable fields StartDate, EndDate, NextDate, Priority, WorkspaceId, ImageId and ReviewStatusId throw a parse exception instead of being cleared. Users who want to remove a date, unset a priority, or detach an image or workspace cannot do it through this path. Passing an empty value for any of these optional fields should set the field to null, as already happens for OriginId.

The field-setting switch in this entity code maps a field name to a property on corAch and parses the string fieldValue. For most cases it calls DateTime.Parse or int.Parse directly. OriginId is the one exception: it checks string.IsNullOrEmpty and assigns null when the value is empty. Everywhere else an empty string reaches the parser and throws. The targets StartDate, EndDate, NextDate, Priority, WorkspaceId, ImageId and ReviewStatusId are probably nullable properties, so null is a valid value that callers currently have no way to set.

I'll use the same ternary as OriginId for each of these cases. That keeps the switch consistent and needs no new helper. A shared parse helper would be cleaner, but it would only cover seven cases, and the inline form already appears in the file. The conditional expression should compile for these cases just as it does for OriginId. I still need to confirm each of these properties is declared nullable, because otherwise the null branch will not compile. StatusId, Complete, Level and InReview stay strictly parsed, since I assume they are required. Whitespace-only strings still throw, because IsNullOrEmpty does not treat them as empty. That matches OriginId, so I'll leave it as is. DateTime.Parse remains culture-dependent, and that is also unchanged.

Tests should cover each field in three ways. An empty string should produce null. A valid value should still parse correctly, for example a date string for StartDate and "3" for Priority. Invalid non-empty input should still throw. Required fields such as Level should still throw on an empty string.